After an installation is moved to a new machine, the new install code is saved with the version suffix attached, and only the login form learns it. The rest of the application keeps the old code. The stored code should be the plain code, with the version suffix added only when the server is told about the transfer, and the whole application should use the new code at once. Two smaller problems also need fixing. The update manager should start even when the working directory is not the program folder. After an expired access code is rejected, the Quit button should still work.

In both transfer paths, the one inside the login flow and the one after a valid registration, `rg1.GenInstallCode()` gets `"-" + QuabelixVersion.InstallCodeVersion` appended right away. That suffixed string is then stored through `StoreInstallCode`, assigned to the form's `InstallCode` and sent to `acceptTransfert`. So the stored value is not what `GenInstallCode` produces. If other code adds the suffix again when it sends the stored code, which is probably the case, the result is a doubled suffix or a mismatch. `GlobalPrefs.InstallCode` is also never updated, so anything that reads it after the transfer probably still sees the old code. I store and assign the plain code, and I set `GlobalPrefs.InstallCode` and `this.InstallCode` together. The suffix is built only in the argument to `acceptTransfert`. I do not attach the suffix inside `StoreInstallCode` or `GenInstallCode`, because other callers may rely on them as they are. Both blocks need the same edit. The existing comment still holds: the code is stored before the server confirms and stays even if the transfer fails.

The update manager is started as `Process.Start(@"QuabeLix-Update_Manager.exe")`. That name resolves against the current working directory, which is not always the program folder, for example with a shortcut or a different launcher. Building the path with `Path.Combine(Application.StartupPath, ...)` fixes this. The existing fallback still applies: if the start throws, `DialogResult` stays None and Close ends the dialog with Cancel.

In the branch that puts the form back into input mode, `btQuit` is made visible but never enabled. Some earlier state probably disabled it, so after a rejected code the button shows but cannot be clicked. I enable it alongside `btLogIn`. A test should run against a local server that answers `ACCESS_CODE_EXPIRED`, click log in, and assert that `btQuit.Enabled` is true. It can also check that `GlobalPrefs.AccessCode` keeps the typed code. A transfer test should check that the stored code has no suffix while the transfer request carries it.